When prior chat messages are passed in with a request, the reply ignores them: the conversation context never reaches the chat service, so the model answers without that context. Separately, the text-between-markers helper returns a full exception dump as its "result" when the end marker is missing. That text leaks into output. It should just yield nothing.

In the reply method, the loop over the supplied chat messages builds a ChatMessage for each "user" or "system" entry. It uses the User role for "user" and the Assistant role for "system". Each object is then discarded and never added to chat.Messages, so the caller's context is silently dropped. The fix is to add each built message to chat.Messages at the point where it is created. That puts the given messages first, before stored history, the system prompts, the language instructions and the user input. I am leaving the existing role mapping alone, including "system" becoming Assistant, and any role other than these two is still skipped. I am also updating the summary comment so it states this order.

In the marker-extraction helper, a missing EndString makes iPos2 equal -1. Substring then throws, and the catch returns ex.ToString(), so callers get a stack trace as if it were extracted text. Returning an empty string matches the comment's reasoning that nothing lies between the markers. Because ex is no longer used, I am dropping the variable. Tests should check that supplied messages come before history in chat.Messages, and that a missing end marker yields "".